The check that decides whether a path lies inside a base folder hard-codes a backslash after the root. On systems whose separator is "/", files that really are inside the folder get rejected. The check should work with the platform's own separator, and Windows behaviour should stay the same.

Right now `IsInsideFolder` resolves `baseFolder` with `Path.GetFullPath`, trims any trailing '\\' or '/', and appends a literal "\\". On Windows that matches what `GetFullPath` returns for `fullPath`. On a platform that uses "/" the resolved target never contains a backslash after the root, so `StartsWith` fails for every genuine child and the method always returns false. The trailing separator still has to be there: without it a sibling whose name merely begins with the base name would pass the prefix test. So I keep the trim and append `Path.DirectorySeparatorChar` instead of a fixed character. That keeps Windows identical, because the separator there is '\\'. For a base of "/", trimming leaves an empty string and appending gives "/" again, which still works.

A similar helper in the common namespace hard-codes the same backslash. It also needs the platform separator, and its trim should cover that separator too. Tests should pin down three cases on a "/" platform: a file directly under the base returns true, a sibling like "image2" against the base "image" returns false, and a ".." path that leaves the base returns false.